Applying a display configuration on the nailboard should also work when the board has no current display configuration. Today that case is not covered. OK should apply a copy of the chosen configuration and Cancel should change nothing, even when the board starts with none.

The theory ApplyDisplayConfigurationAppliesACopyOfTheChosenOneOnOkAndNothingOnCancel runs the "bendRadiusCheck" action. It then records studio.Board.CurrentDisplayConfiguration as before, picks the "Dark" configuration from the project set, and checks the OK and Cancel outcomes. It only ever starts from a board that already has a current configuration. The apply path probably reads the current configuration, for example to preselect it in the dialog or to compare against it. If so, a null current value is an untested edge, and it could throw or preselect the wrong thing.

I'm adding a withCurrent parameter that sets CurrentDisplayConfiguration to null before before is captured. The existing assertions then have to hold for a null starting point: after OK the board holds a copy of Dark and not the same instance, and after Cancel it stays null. The preselected value probably needs checking for that case too. I'm adding only OK with no current configuration and keeping the two existing cases. Cancel-with-null could be added later if the assertions allow it. The production code may need a null guard, and that still needs a look.